The countdown's vertical position is chosen from the screen's aspect ratio, but every ratio at or below 16:9 gets the 16:9 placement. That includes 3:2 and 4:3 screens. Each should get its intended height: 74% for near 16:9, 72% for near 3:2, and 69% for anything else.

In AlignToStart, centerCountdownY is picked by comparing screenRatio against 1.775 and then 1.5. The first test is a signed difference, (screenRatio - 1.775) <= 0.15f, so any ratio below about 1.925 passes, however narrow it is. A 3:2 or 4:3 display therefore lands at 74%, the 72% branch can never run, and the 69% branch only runs for very wide screens. The second test has the same one-sided flaw. The old comment, "any ratio up to 1.925", describes the bug rather than the intent.

I'll wrap both differences in Mathf.Abs so each is a true ±0.15 window around its target. I'll also write the first constant as 1.775f so the math stays in float, and rewrite the comment to describe the three bands. The windows around 1.775 and 1.5 overlap near 1.625. The 16:9 branch is checked first, so it wins in that overlap. A test should check that 1.777, 1.5 and 1.333 give 74%, 72% and 69% of Screen.height respectively, each minus the same width offset.